The test helper that logs in and picks a truck only picks the requested truck when the app asks for one after login. If the app instead keeps a truck from an earlier test, tests that need a particular truck, such as T103, silently run on the wrong one. The helper should always end on current work with the requested truck.

Right now `LogInWithTruck` calls `LogIn`, and only when that lands on `SettingsPage` does it call `PickTruck(fleetNo)` before waiting for `CurrentWorkPage`. That held while every test used the default T101. The new run and docket tests log in on T103, and the app probably remembers the last truck, so it skips Settings and the run lookup by id fails, because current work belongs to some other truck.

After login, when the app did not ask, I compare `GlobalVm.Instance.Truck?.FleetNo` with the wanted fleet number, reading it on the main thread. If it differs, I go to "//settings" through `AppShell.Instance` and then pick the truck. This reuses `PickTruck` instead of clearing state or logging out first. A null truck counts as a mismatch. A test should log in on T101, then call `LogInWithTruck("T103")` and check that T103's runs appear. The summary comment needs updating too.